When the server closes the XSI streaming channel, the client does not notice. It keeps reading zero-byte chunks and passing them through parsing and response events. The end of the stream should instead fault the channel, so callers learn the connection is gone and can reconnect.

Today the streaming loop awaits readTask, takes its Result as size, decodes that many bytes into line, and raises a response event through XsiHttpClient.RaiseResponsne. It then calls ParseStreaming. The existing comment says ParseStreaming always returns true. So the loop only ends on cancellation, on a thrown read or dispatch error, or when the stream faults. A read that returns 0 means end of stream, but the loop treats it as ordinary data: it parses an empty line and reads again. The channel looks alive even though nothing more will arrive.

I'll check for size == 0 right after taking the result and throw an InvalidOperationException. That sends end of stream down the same fault path as other thrown errors. I'm not using a simple break, because breaking would look like a clean stop, while the comment makes clear that exit by exception is the path that faults the channel. The throw also comes before decoding and the response event, so no empty event is raised. I'll update the comment to say that a zero-byte read now faults the channel.

A test should feed a stream that returns data and then 0. It should check that the channel faults with that exception, that the earlier chunk is still delivered, and that no event is raised for the empty read.